The computer list page handler no longer fits the reworked data-access and table-component libraries that the rest of the service is moving to. The container lookups now hand results back differently. Header rows need a proper header-style icon cell rather than a body cell. The empty-state placeholder rows need to know how wide the table is. User settings now come from the Active Directory user type. The list page, including its container grouping and "no results" overlay, should build and render correctly against these libraries, as the other JSON and page handlers already do.

Today this handler builds the computer list table in two layouts. The wider one has password, expiry and description columns, and the narrower one has a section checkbox and computer name. Both finish the header row with AddIconCell, which is the same call used for body cells. When there is nothing to show, the table turns on its overlay and calls AddEmptyRows(4) with only a row count. To group devices by container, the handler calls ADContainer.GetContainerIDAndNameFromGUID and, for non-admins, UserContainer.GetUserPermissionsAndIDByContainerGuid. Both take ref arguments for the id, the display name and, in the second case, the permission.

The libraries underneath are changing shape. The other handlers are being moved from the old UserSettingFlag and ADContainer.DirectPermissions types to LAPSDB.ActiveDirectory.User.UserSetting and LAPSDB.Links.ContainerPermission, so this file has to follow. The lookups now return their results through out parameters. I'm switching both call sites from ref to out. The local initialisers of 0 and null become redundant, but they are harmless, and I'll leave them. I'm also adding a UserObjectSettings alias for the UserSetting enum so settings checks in this file can stay short. I still need to look at where the file reads UserObject.Settings and make sure each check uses the new enum.

For the table, I could have kept AddIconCell in the header and fixed the markup afterwards. Asking the row for AddIconCellHeader is cleaner, because it states the intent and lets the component emit header markup. Both header-building paths need it, not just the wide one. The empty-row overload takes a second argument, and I'm passing 7. That is probably the column span the placeholder rows should cover. I should confirm it against the columns the wide layout actually adds, so the overlay lines up.

The permission filtering stays as it is. A containerId of zero still means the user has no matching container, and the group is dropped even if permission bits came back. Otherwise a group survives if any of the listed view, list, retrieve or BitLocker bits are held. With out parameters, the callee must assign every output on every path, including the not-found one. I want a zero id there, not some leftover value.

A test should check that both header layouts end with a header-style icon cell. It should check that the empty state renders four placeholder rows with the expected span under the overlay. It should check that an unknown container GUID gives id 0 and drops the group for a non-admin. Finally, it should check that a known GUID assigns both ContainerID and DisplayName on the grouped entry.